In the repository class, the private helper that decides which properties take part in generated SQL is named `AtributeControl`, and its boolean parameter is named `PrimaryKeyConrol`. Both names are misspelled. Anyone reading, searching or extending the insert, update and select code trips over them and may look for the wrong spelling. I want the helper and its parameter to carry correctly spelled names everywhere they are used in the class. Behaviour must not change: the same properties should be included or skipped for every query as before.

The helper takes a `PropertyInfo`, a flag for whether primary-key properties are allowed, an int `nerden`, and an optional `update` flag. It returns false in three cases: when the flag is off and the property carries `PrimaryKey`, when the property has `VisibleFalse`, and when `update` is set and the property has `NotUpdate`. It goes on to further checks that I am not changing. Every query builder in the class filters its `properties` through it inside a `Where` lambda. That covers the insert column list, the update loop that picks out the primary key name and value, and the several select paths that build `sbColumns` and then fill objects from `r.Reader`.

The only problem is naming. `AtributeControl` is missing a "t" and `PrimaryKeyConrol` is missing a "t". These are typos, not deliberate names, and they make text search unreliable. I am fixing them to `AttributeControl` and `PrimaryKeyControl`.

Because the method is private, renaming it affects only this class. I don't need a wrapper or an obsolete alias for other callers, so a plain rename is the right tool. Every call site still has to move to the new name, or the class won't compile. I count one in insert, one in update, and the column-building and reader-mapping loops in the select methods, including the branch that runs only when no explicit column list is given. After the rename I will search for the old spelling so nothing is left behind. It is also worth a quick look at whether other classes in the project have a similarly misspelled copy of this helper. That would be a separate cleanup, and I am not changing them here.

Renaming the parameter means updating its single use in the primary-key check. No call passes it by name, since each passes `false` or `true` positionally, so no call site is affected by that part. `nerden` is a Turkish word meaning "from where", used on purpose like the "Yardımcı" region name, so I leave it alone. The `update` parameter keeps its default of false.

The arguments at each call stay exactly as they are. Insert uses false and 0. Update uses true, 0 and true. The selects use true, 1 and false. That keeps the filtering identical: insert still skips primary keys, update still sees the primary key and skips `NotUpdate` columns, and selects still include the key.

There is nothing new to test beyond compilation. Existing tests that check the generated insert and update column lists and the mapped select results should pass unchanged. Good ones to rely on are a test showing insert omits a `PrimaryKey` property, and one showing update excludes a `NotUpdate` property while still picking up the primary key.